Blackboard properties that return positions or directions as "x,y" strings give different text depending on the player's locale. Under a culture that uses a comma as the decimal separator, the numbers and the separating comma run together, so the values can't be read back reliably. The output should be the same in every locale.

In GameObjectVariable.GetProperty, the forward direction is built from logic positions, normalized, and returned as a StringValue through string.Format("{0},{1}", forward.x, forward.y). Because no format provider is passed, the floats are formatted with the current culture. In a locale such as German, 0.5 becomes "0,5". The joined string then has extra commas, and anything that splits on the comma to get x and y will probably misread it. The fix is to pass CultureInfo.InvariantCulture to string.Format so the decimal point is always a period. I'd rather do that than change the separator character, because the "x,y" shape stays the same for whatever consumes it.

WorldSceneVariable builds "x,y" strings the same way, once for the random move position and once for the water cell, so those calls need the same change. Whatever parses these strings should probably also use the invariant culture; that still needs a look. A test should set the current culture to one with a comma decimal separator and check that the output contains exactly one comma and period decimals, for example "0.5,-0.5".